FileManager still calls its string and status helpers through SqlBuilder, using short, unclear names such as gan, gai, gaj, fzt, fzw, gip and gci. It also reads the assembly name, version and directory through Global.Configuration.AppHost.AppInfo.Info. Neither matches the common helper class and the standard application-info access that the rest of the project is moving to. The class should use the same helper library and application-info source as its neighbours, with readable method names. Every existing behaviour must stay the same: path trimming, mask conversion, part-file naming, log headers, status messages and the registry install date.

FileManager keeps a protected `_helper As New SqlBuilder` and sends all its small string jobs through it. `gan` converts a wildcard mask into a regex. `gai`, `gaj`, `gak` and `gal` strip or add a leading or trailing separator. `fzu`, `fzt`, `fzw`, `fzz` and `gaa` take left, right and middle slices. `fyu` gives a Shift-JIS length, `fzd` turns date text into an integer, `gip` writes to the status label, and `gci` gives today's date for the install registry key. The log retry loop calls the shared `SqlBuilder.Sleep(100)` between attempts. The log headers, `FindFolderPath` and `RegisterFolders` read `Global.Configuration.AppHost.AppInfo.Info` for the assembly name, version and directory.

The other classes that used the same helper, TablePrinter, HelpIndex and OdbcImportForm, are switching to ClsAtCom and to `My.Application.Info`. FileManager has to follow, or it stays the one place tied to the old type and the unclear names. I am not adding a wrapper that forwards the old names. That would keep the unclear vocabulary alive. The right fix is to replace `_helper` with `New ClsAtCom` and map each call to its descriptive method. The mapping is `gan` to `atReplaceLS`, `gai` to `atStrRightIsDell`, `gaj` to `atStrLeftIsDell`, `gak` to `atStrLeftIsAdd` and `gal` to `atStrRightIsAdd`. Then `fzu` becomes `atStrLeft`, `fzt` becomes `atStrRight`, `fzw` becomes `atStrLeftDell`, `fzz` becomes `atStrMid`, `gaa` becomes `atStrMidPt` and `gab` becomes `atStrSpritLeft`. Last, `fyu` goes to `atGetLengthSJis`, `fzd` to `atCInt`, `gip` to `atStatusBar` and `gci` to `atGetNowYYYYMMDD`.

The argument order and index bases must carry over unchanged. The drive parsing shows why. It reads `gaa(fullPath, 1, 2)` and compares the result against ":" plus the separator. It then takes `fzz(fullPath, 0, 1)` as the drive letter and `fzw(fullPath, 3)` as the rest of the path. The two middle-slice methods evidently treat their third argument differently, one as an end point and one as a length. So I keep each call's arguments exactly as they are and only swap the method name. I also need to confirm in ClsAtCom that `atStrMidPt` and `atStrMid` really keep those two meanings.

Some other spots are easy to get wrong. In the mask conversion, "." has to be escaped before "*" becomes ".*". The split and join routines build three-digit part suffixes with `atStrRight("00000" & partNo, 3)`, and the two sides must produce the same names. The relative-path code calls `atStrLeftIsDell` twice, once for the base folder and once for the leading backslash. In the insert-text case, `atStrLeft` and `atStrMid` together must rebuild the whole name.

The retry loop calls the type itself, `ClsAtCom.Sleep(100)`, not an instance. HelpIndex, on the other hand, calls `AtSleep` on an instance. So I need to check that ClsAtCom exposes a shared `Sleep`, and fix the comment above the loop to name the new type. `My.Application.Info` should give the same `AssemblyName`, `Version` and `DirectoryPath` values, and the header format itself does not change. Other callers that reach into `FileManager._helper` from subclasses will probably need the same renaming. I should search for them.

A test should pin these down. Converting "*.txt" must give ".*\.txt". Part names must end in "001", "002" and so on, and joining must find them. "C:\a\b" must split into the "C:\" drive and "a\b". The relative path of a file under a base folder, whether or not the base has a trailing backslash, must come out the same as before. The registry install date must still be a yyyyMMdd integer. Finally, the log header must still contain the assembly name and version.